When importing a configuration, the import starts the service with sc.exe and then waits for it to come up. If the service never starts, the import hangs forever with no error. The wait should give up after a reasonable limit and report that the service did not start.

During import, after running sc.exe start with -ConfigurePath pointing at the temp folder, the code loops until either ServiceMonitor reports ServiceStatus.Started or ServiceHandler.PingService() succeeds. Each pass sleeps 500 ms and calls RefreshStatus. Nothing bounds the loop. A service that crashes on startup, or rejects the imported configuration, therefore blocks the import indefinitely. A similar start-and-wait loop elsewhere in ConfigTools has the same flaw, and I'm giving it the same bound so the two stay consistent.

I'll start a Stopwatch before the loop and throw a TimeoutException naming EnvironmentInfo.NtServiceName once more than two minutes have passed. I'm not returning a flag, because an import against a service that never started shouldn't carry on quietly. The exit conditions themselves stay the same. The check runs before the sleep, so the loop can overshoot the limit by up to one 500 ms sleep plus a refresh and a ping. Callers of the import probably need a look to confirm they surface the exception sensibly. A test should show that a service stuck in a non-started, unpingable state raises the timeout, and that a service that starts still exits the loop normally.